Cancelling a running setup through PackageInstaller.InstallAsync does not reliably end the install when the caller has no synchronization context, as in a console program. The cancellation should promptly end the setup and surface an OperationCanceledException, whatever thread or context started the install.

InstallAsync starts the process, completes a TaskCompletionSource<int> from the Exited handler, and registers a token callback inside a using block. The TaskCompletionSource is created with default options, so whoever completes it runs the awaiting continuation inline. That could be the Process event thread or the thread calling Cancel(). The rest of the method then runs on that thread, disposing the registration and the process from inside their own callbacks. That is probably what stalls a cancel. Under xUnit's synchronization context the continuation gets posted elsewhere, which likely hides the problem in the current test. Creating the source with RunContinuationsAsynchronously removes that reentrancy at its root, rather than working around it in each caller.

The test has to reproduce the console case. I start InstallAsync inside Task.Run so no context is captured, wait a second, and call cancel.Cancel() explicitly instead of using a timed CancellationTokenSource. That way the test thread does the cancelling. It should pin down that the awaited install throws OperationCanceledException well within 30 seconds against the /wait:60 setup.

A separate patcher test also needs a look. Its check that the setup file does not exist breaks if an earlier run, such as the README's, left that file behind. It should compare the file's timestamp before and after the run instead.